A missile's position does not arrive intact on the second player's machine in a hosted match. The x coordinate travels under an entry number that probably collides with another use of that number. Missiles should show up on clients exactly where the host has them, on all three axes.

When the missile writes its sync data, it takes transform.position and sends the raw float bits of each axis as a uint through syncMessage.AddEntry. The entries are keyed by the part's partNum: x goes under 13, y under 14 and z under 15. Shells and other slaves are now numbered as parts of the ship, so missiles sync through the same per-part entry space as everything else. That makes 13 risky: it probably already means something for this part or its projectile base class, and the receiver would mix the two. I'm moving x to an entry number that is free, 35, and leaving y and z on 14 and 15. Renumbering all three would touch more code than the clash needs.

The reading side has to decode x from 35 with the same bit reinterpretation, so I still need to check the missile's receive path and any place that switches on entry ids. I also need to confirm that nothing else uses 35. I'll update the comment so it no longer says 13 to 15. A test should fire a missile in a host match and check that the second player's copy matches the host's position on x, y and z. It should also check that whatever else uses entry 13 is left untouched.